The hideout computer's shop has Stats, Store and Furniture pages, but the tips website, where players buy information about a residence and later claim a completion reward, has no test coverage in the shop scene. Nothing checks that buying the routine and hint tips charges shared money and shows the unlocked text, or that claiming rewards raises the quota and grants experience once the residence's loot has been taken. This flow should be covered so that regressions in buying tips and claiming rewards are caught.

The shop tests already enter the hideout, use the computer and click through its pages. The test scene, however, builds only the stats, store and furniture pages, so there is no tips page to click and no residence to buy information about. I need the scene to add a "Tips" page holding a TipsRoutines site with a locations list, a selected page with Back and Claim buttons, a tip template, and one residence record. That record is number "021", named "Baker's house", with a behaviours text, two hints, a single loot pref "021_cake_stand" and an XP reward of 10. Building a real Posession and wiring it through PosessionButtonUI is better than stubbing TipsRoutines, because the test should drive the same selection, purchase and claim paths that players use.

The test selects the residence and checks that the claim panel starts hidden. The first tip shows its lock with a cost of ₡100. Buying it sets unlockedNPCBehaviours and leaves 400 shared money, and its text becomes the behaviours line. Buying the second tip sets unlockedHints and leaves 350, and the three tip texts then appear in order.

For completion, I add the loot pref to pickedItemPrefsToReset and call RefreshLootForPosessions. Reopening the residence should then show the claim panel. Claim should set rewardsClaimed, raise currentQuota by 500, give 10 experience, show the claimed panel and hide the claim one. I leave the engine frame after each purchase, since the tip UI probably refreshes on the next frame. The starting money and the source of the 500 quota bonus need checking against the component defaults.